The shared helpers for the level tests are still named after level 102, although most level suites now rely on them. Their short names (Obj, Sr, Spr, Sound) say little about what they build or return, and each suite still carries its own small gesture helpers. The level 106 key test, for example, defines a private routine that fakes a rotating swipe on a key part. Tests should read as plain intent: the shared kit should have a neutral name and clear helper names, and common gestures like turning a part should be shared so suites stop copying them.

The level 106 test imports its helpers statically from LevelKit102. It uses Obj to build the key, the two key parts and the keyholes, Sr to make the stick renderer, and Sound to read back the last played clip. Its own static Turn method looks up the live Transform by name and builds a stroke of quarters * 3 + 1 points. Each point sits one unit from the part's position, 30 degrees further round than the last, so three points make one quarter turn. The method then passes the points to Stroke with the finishing flag set. The level 102, 107, 109 and 110 tests use the same helpers. The class name ties them to one level, and the terse names hide what they make.

I am moving every suite onto a neutral LevelKit. Where a test wants a sprite-backed, collidable object, Obj becomes Drawn. Level 107 still calls Obj for a plain SpriteRenderer, so Obj has to stay in the kit. Sr(parent, name) breaks into Renderer(Kit.Child(parent, name)), so that creating the child and attaching the renderer are two visible steps. Sound becomes LastSound, because the helper reads the most recent clip, not any clip. Spr becomes Sprite. Stroke and Lift move onto Kit, next to Drag and Tap.

I could move the Turn routine into the kit as it stands, keyed by name and quarter count. I would rather have a general Kit.Turn that takes the live object, a start angle and a sweep in degrees. The call here then becomes Kit.Turn(Live("Part0"), 0, turns[h * 2] * 90), and any other level can use it for turns that are not quarters. The private Turn method and its Vector3 and Quaternion arithmetic can then go. Before I trust the new call, I still need to check three things in Kit.Turn. The old stroke ran counterclockwise, since the Euler z angle grew. It stepped in 30-degree increments at radius one round the part's position. It finished the stroke. If Kit.Turn differs on direction or finishes differently, a part could land on the wrong rotation and the keyhole would refuse the key. A zero entry in turns is another case to check. The old code then sent a single-point stroke, and Kit.Turn must treat a zero sweep the same way and not throw or skip the lift.

Outside this file, the 102, 107, 109 and 110 suites need the same renames. In 107, the inventory pick-up sequence becomes Take, and the manual entity list becomes Items. Those files then drop the usings they no longer need. Other suites that still import LevelKit102 need the same pass, or the build breaks once the old class goes away.

The test must behave exactly as before. Dragging the key onto the first hole before any parts are turned must still play "Error", leave holes[0] locked and put the key back where it started. Setting each part's quarter turns, hiding the minigame and dragging the key to each hole in turn must still unlock both holes, and AssertCompleted(106) must pass after the final wait. If it fails, the likely cause is the new turn gesture, not the renames.